The "total cash" Steam achievements (WELL_PAID_1, WELL_PAID_2, WELL_PAID_3) are not unlocked when a player's total lands exactly on 100000, 500000 or 1000000. They should unlock on reaching each threshold, not only on going past it. Otherwise players who hit the exact amount miss the achievement.

Right now each achievement check asks whether mTotalCash was below the threshold and mTotalCash + cashIncome is strictly greater than it. If the new total equals the threshold exactly, the upper comparison fails and the check does not fire. On the next income the old total is no longer below the threshold, so the achievement is skipped for good. That is an off-by-one in the upper comparison. The fix is to make it greater-than-or-equal while keeping the strict "old total below threshold" guard. The crossing then fires exactly once, on the update that reaches the value. I leave the SteamManager.Initialized gating and the SetAchievement/StoreStats calls as they are.

Edge cases: an income that jumps several thresholds at once should still unlock every one it passes, and it does because the checks are independent. A zero income with the total already at a threshold should not fire. Tests should pin the totals exactly at 100000, 500000 and 1000000 unlocking, one below not unlocking, and a total that already starts at a threshold not unlocking again.